A parent article with variants can be handed to the valid-item callback twice: once early because of variant listing, and again if its own checks pass. Also, an article with collected error codes can still count as valid. Each article should be reported as valid at most once, and only when it has no errors.

Right now, when an article has VakoArtikel entries and is not itself a VakoArtikel, the marketplace supports Vakozuordnungen (or emulated ones with ForceEmulatedVakos set), and neither NoVakoChildListing nor the per-article novakochildlisting attribute blocks it, onValid is invoked. Execution then falls through into the normal rule checks, and if those pass, onValid runs a second time. The comment even admits this. Downstream, this probably shows up as a duplicate listing. I'll return right after that early invoke, so the parent skips its own rule checks. That matches the intent of the child-listing path, and it avoids a bookkeeping flag to suppress the second call.

Further down, the success check only looks at errors.Count. Codes added to c, for example ErrorOnAsserting when an assertion throws, don't stop the article from being treated as valid. So I'll require c to be empty too. Tests should pin down three things: a parent with variants triggers onValid exactly once, a parent blocked by either child-listing switch still goes through the checks, and an asserting exception keeps onValid from firing.